Several entity fields cannot be bound from the UI because the view model layer has no wrappers for them. In this view model base these are IsNoon, PlkIdRouteChangeReason and SpaComment. Screens need to read and edit these values, mark the record dirty when they change, and refresh the bindings, the same way the existing fields already do.

The other properties in this view model base already wrap Entity fields in one fixed form. The getter returns the entity value, or the type's default when Entity is null. The setter does nothing when Entity is null. When the value differs by object.Equals, it writes it through and calls AddConditionalIsDirty, then raises the property change in either case. The entity probably already has IsNoon, PlkIdRouteChangeReason and SpaComment, but nothing exposes them to bindings, so views cannot use them. I'm adding the three wrappers in exactly that form. A generic helper or a backing field would break the consistency with the rest of this file and with the sibling view models, which get matching wrappers for fields like CoyId, LmrId and FnlId.

Edge cases: setting a value while Entity is null must be silently ignored and must raise no notification. Setting the same value must not mark the record dirty, but still raises the change. It is worth checking that the entity members really exist with these exact types. A test should pin down three things: the null-entity default (false or null), the dirty flag changing only when the value actually differs, and the property-changed event naming the right property.